The multiplayer tests wait for and assert on scenes by their name strings ("04JoinMultiGamePlay4", "04HostMultiGamePlay4", "02Menu2_02"). That ties the tests to scene naming, so they break whenever a scene is renamed, or when the active scene's name is not the one the test spells out. The tests should identify the expected scenes in a way that survives renames. They should still check the same flow: joining as a client, hosting as a server, and returning to the menu after a disconnect.

Today the client disconnect test runs "call 11MultiClient becomeAClient". It then polls SceneManager.GetActiveScene().name until it equals "04JoinMultiGamePlay4", reads _tablePosition from MultiPeerClient and closes the link. After that it polls for "02Menu2_02" and asserts that name at the end. The host test does the same polling for "04HostMultiGamePlay4". All of these depend on exact name strings, and a rename would leave the polling predicates false forever, so the test would hang or time out instead of failing with a clear message.

I plan to key on buildIndex instead. The join gameplay scene is probably at index 42, the host gameplay scene at 41, and the menu at 1. I still need to confirm those indices against the build settings, because if they are wrong the waits never succeed. The other files changing with this probably adjust scene references in the same way, and I should check that they agree on the same indices. A shared constant or helper would read better, but the rest of the file uses inline literals, so I'll keep the indices inline to match it.

The rest of the flow does not change. The seat assertion stays at 1, and the "A player disconnected" alert check stays. The final assertion becomes buildIndex equal to 1, which pins down that a dropped link returns the player to the menu scene by its position in the build order rather than by its name.